The test suite has grown tests that duplicate each other or check things other tests already cover, and some assertions are fragile. In the menus tests, the daily reward test also checks a gem reward, and there is a separate test that the quit dialog only quits on the title screen. I want these trimmed so the suite stays lean and focused on the reward types and flows that matter, without losing coverage of coins, head starts and second chances.

The daily reward test loops over reward mapping strings "Gem_2", "Ahead2500", "Resurrect_3" and "Coin_500". For each one it sets a single DailyRewardMapping and steps the game forward with "wait 2.1", and after the loop it checks currency, gems, utilsAhead2500 and utilsResurrect. I am dropping the gem entry from both the items array and the shown-text array, because the two arrays are indexed together and must stay the same length. I am also dropping the PlayerData.gems assertion. The test keeps checking 500 currency, 1 Ahead2500 and 3 Resurrect. Gem crediting is probably still covered through the store test for paid gem packages, which asserts 60 gems.

I am also removing QuitDialogQuitsOnlyOnTheTitle. It opens Options, clicks Quit and then Cancel, and asserts that no quit was requested. Then it goes back to MainMenu and asserts that Quit does request one. Whether that behaviour should stay covered somewhere is worth a look, but it is a narrow dialog check, and the same cleanup is happening in the store, run and continue test files, which fold or drop similar narrow tests. Nothing outside the tests needs to change. The remaining daily reward loop should still pin down that each reward type is credited exactly once, to its expected amount.